The cleaning bot misbehaves. In one branch of its movement decision it steps right when it should step left. When its face slide animation ends, the code listening for the end of that animation never hears about it, so whatever waits on the bot stalls. Both the movement and the completion notice should work.

In CleanBot's movement code, the else branch of the inner decision calls g.MoveRight(). From the surrounding logic, that case should move the gun left, so the call probably just needs to become g.MoveLeft(). I'll check the matching if branch so the two cases stay mirror images.

The face animation uses iTween.MoveBy with "oncomplete" set to "OnAniComplete" and the bot's own GameObject as the target. iTween reaches the callback by method name, like a message. OnAniComplete appears to be a delegate that other code assigns, not a method, so nothing is ever invoked. Renaming the delegate would break every subscriber. Instead I'll point iTween at a small private method that calls OnAniComplete only when it is non-null, since no listener may be set. A test should show the assigned callback runs once after the move, and that with no listener the animation ends cleanly.